The licence key dialog should reject every wrong or malformed key the same way: nothing is stored, and the user sees exactly one "Licenční číslo nesprávné" message per attempt. This includes keys that are too short or contain an invalid character. When the app is restarted with a key that does not belong to this installation, the user should be told once, with a clear message pointing to LANREREN support. The window title should also say it is the DEMO version, not silently disable menus.

The current registration test enters one wrong key, checks that `lic_number` stays empty, and checks that the last entry in `Pomoc.Zpravy` is the "not correct" message. That leaves three gaps. Using `Last()` would hide a duplicate or stray message box. Only one kind of bad input is tried, so a key with a missing segment or a non-hex character is not covered. After restarting from the saved config directory, the test only asserts that the two data menu items are disabled. Nothing tells the user why, and the title does not show the reduced mode.

I will loop over three bad keys: a wrong value, a truncated one, and one with an invalid character. Before each, I clear `Pomoc.Zpravy` and assert `Single()`, so each attempt produces exactly one message and stores nothing. The valid key that follows must still be saved as `490000000000`. Before relaunching with `Pomoc.Spust(appData)` I clear the messages again. The restart should raise exactly one "Licenční klíč neplatný" notice with the support text, and `znovu.Text` should read "DEMO verze – LANREREN Historix". The menu assertions stay as they are.

On the application side, probably the key parsing and the startup path in `Form1` need a look. Malformed input must end in the same single rejection rather than an exception or a second dialog. Startup must show the notice once and set the demo title. Other tests launching via `Pomoc.Spust` may need checking so the new startup message does not break their own empty-message expectations.